Raising an event through a SynchronizationContext with the SyncEvent helpers is clumsy, because callers have to pass the context in as an ordinary argument to a static call. Callers should be able to invoke SyncEvent directly on a context instance, for both the plain and generic EventHandler forms. This reads more naturally and matches how context-bound helpers are usually used.

Both SyncEvent overloads are public static methods whose first parameter is a SynchronizationContext. One takes an EventHandler with EventArgs, and the generic one takes an EventHandler<T> with T constrained to EventArgs. The simplest fix is to add `this` to that first parameter on both overloads. Callers can then write `context.SyncEvent(handler, sender, args)`, and the existing static-call form still compiles. The class must already be static and non-nested for extension methods to be allowed. Since both are public static, it probably is, but I still need to confirm that.

One edge case matters. Each body checks whether context is null. An extension call on a null context is still dispatched, so that null handling keeps working through the new syntax. Call sites in other files can move to the instance style. A test should call both overloads as extensions, once with a real context and once with a null context, and check that the handler runs.